Opening the channel editor for a second graph widget shows the wrong legend names. Its channels' long default names are refused as too long, and the first widget's newly typed name is stored in their place. Each widget's rows should open with that widget's own stored names, and Done should keep them.

The legend field's text-changed handler treats any new text longer than the limit as typing. It puts the old text back, and the two-way binding then stores that old text on the channel. One exception today is a null OldTextValue, meaning the field's first load. When the edit popup's list hands its existing rows from the first widget's channels to a second widget's, the field already has text, so the old value is not null. The new channel's long default name is refused, and the first widget's name, such as "Greenhouse", is written onto the new channel.

The row's new name apparently arrives before the Entry's BindingContextChanged fires. I will keep a per-Entry record of the channel it shows and update it in a BindingContextChanged handler. The text-changed handler then skips any entry whose current BindingContext differs from the recorded one. A brand-new field has no record yet, so its first load is skipped too. This matches the existing null-old-text rule. The handler still needs hooking to the Entry in the markup. The test should open a second widget after renaming, check that its rows show its own names, and check that Done keeps those names on the widget and in storage.